The temple application is moving from an Access/OleDb database to MySQL. The connection string named "temple" in App.config will point at MySQL. This print form still declares the reader from the ac3000 settings query with the OleDb reader type, so it will not compile against the new data layer. It should read the same settings from MySQL without any change in behaviour.

In this form, boperate.getds fills the "c4000_r" DataSet, and then boperate.getread("select * from ac3000") returns a reader. Its result is stored in a variable typed OleDbDataReader, and the setting names from that reader are written into the per-position columns of the table. The rewritten BaseOperate in CRM.BaseClass now returns IDataReader from getread, and that reader is a MySqlConnector reader opened with CommandBehavior.CloseConnection. Assigning it to OleDbDataReader no longer compiles.

I could type the local as MySqlDataReader instead. Declaring it as IDataReader matches the helper's return type, though, and keeps this form free of any provider type. Read, the indexer and Close are all on the interface, so the loop below should work unchanged. I still need to check that nothing later calls an OleDb-only member on dr. I also need to confirm the reader is closed, since closing it releases the connection now. The big SELECT still uses Access-style "=true" and "<>''" comparisons, which probably need a look under MySQL too. Other forms that call getread need the same retyping. A test should print a c4000 record and confirm the ac3000 names land in the right p*_h columns.